The simulation code is full of bare magic numbers and unclear names. Tier checks compare against raw integers, the outpost population limit of six is typed out in several places, and some loop variables have short names like "s" that clash with the settlement variable elsewhere. Other files have the same kind of clutter: numeric resource indices, an hours-per-day literal, and names like "b2" or a misspelled "dengerNow". This is a readability cleanup. Behaviour must stay exactly the same while the code becomes easier to follow and safer to tune.

In this file the migration check treats a place as threatened when (int)s.Tier <= 1 and an enemy camp is within 450. That integer means nothing to a reader unless they know the enum order. I'll compare against Tier.Hamlet instead. That keeps the same meaning as long as Hamlet is the enum member with value 1, so I need to confirm it before the swap. KeepOutpostSmall spells out 6f three times: in the guard, in the overflow it hands to the parent, and in the reset. The growth cap in the step code uses the same six. I'll replace all of them with one shared OutpostPeople value so the outpost limit lives in one place. The comment still says "beyond six", and that stays correct as long as the value is 6.

In the outpost site search, the score is stored in a local called s. Everywhere around it, s means a settlement, so I'll rename it to score. The expedition search in the other file gets the same name. This is only a rename: the comparison against bestScore and the update of best and bestBiome stay the same.

The other files follow the same pattern. Bare Stock indices become Res casts, 24 becomes Defs.StepsPerDay, and (int)Tier < 4 becomes Tier.City. Each swap needs the enum values to match the literals they replace, so Wood=0, Stone=1, Food=2 and City=4. A test should pin behaviour: run a fixed-seed simulation for a set number of steps and compare its state before and after the cleanup. It should include an outpost that goes over the limit and a hamlet next to an enemy camp.